The ControlPositionerType enum has grown a pile of overlapping members for the same few ideas: HorizontalOffset, SimpleHorizontal, HorizontalDistancePositioner, Corner, SimpleDistance, DistanceExtender, AdjusterConstraint, and so on. Different tools and editors pick different members for the same meaning. That makes comparisons fragile and the code hard to follow. The template editing code should describe a positioner only as horizontal, vertical, distance or measure.

Right now the template-editing offset calculation switches on HorizontalOffset, VerticalOffset and Corner. Horizontal takes the X delta divided by zoom and adds the old offset. Vertical reverses the Y subtraction so that an upward drag comes out positive. The Corner case reuses the horizontal formula for a vertical control line. The helper that picks an offset type for a DirectionalConstraint gives HorizontalOffset unless the control is already HorizontalOffset, and in that case gives VerticalOffset. Other places test the same ideas under different names. Distance extenders compare against SimpleDistance, creation tools use the *DistancePositioner members, and the visuals compare extenders against Corner. A value set in one place can then fail a check written against a sibling name.

I am collapsing these onto Horizontal, Vertical, Distance and Measure. In this file that means HorizontalOffset becomes Horizontal, VerticalOffset becomes Vertical, and Corner becomes Distance. The arithmetic and the swap rule stay exactly as they are. The visual state enum is being renamed in the same pass, which is not needed here. Tests should check that dragging gives the same offsets per type as before, including the Y sign flip. They should also check that the swap still alternates Horizontal and Vertical for directional constraints. Any saved templates that store the enum value probably need a look for compatibility.